This class carries redundant code: a ToString call on a type name that is already a string, a roundabout decimal conversion in the progress step calculation, and an else branch that assigns a local which nothing appears to use. It should be tidied without changing behaviour, so it reads clearly and stays easy to maintain.

The switch on typeof(T).Name calls ToString on a value that is already a string, so that call does nothing. The percentageStep line builds its decimals through Convert.ToDecimal(20) and Convert.ToDecimal(0.000001), when the literals 20m and 0.000001m give the same values. The existing comment ties the result to rounding to six places plus one millionth, so I keep Math.Round to 6 and the added 0.000001 exactly as they are. Dividing a decimal by the int count still yields a decimal, so the arithmetic does not change.

The else branch assigns commonFile to tmp when the file is not added to AllFiles. I need to confirm tmp is not read later in that method. If it is not, the branch is dead and can go. If it is, I keep it. A test should check that percentageStep for 6 files is still 3.333334 and that the progress still reaches its 20th step.